The command server now exposes ISamplingCommandServer and IMemoryCommandServer alongside IPerformaceCommandServer, but unregistering with /UNREG only deletes the registry key for IPerformaceCommandServer. The other interface keys stay behind in HKEY_CLASSES_ROOT\Interface after the server is unregistered. Unregistration should remove every interface the server registers, and the registration test should check that each interface is registered and then cleaned up.

In the unregister path, the server deletes one Interface\{guid} subtree, built from GetTypeGuid(typeof(IPerformaceCommandServer)), and swallows the ArgumentException that DeleteSubKeyTree throws when the key is missing. That one interface is hardcoded. Any other COM interface the server type implements is left in the registry. I could add a separate try/catch for each new interface, but then every future interface would need the same edit. Looping over t.GetInterfaces() and deleting each one's Interface key is simpler and grows with the type. I keep the per-key ArgumentException catch inside the loop, so a missing key for one interface does not stop the deletion of the rest. GetInterfaces probably also returns interfaces that were never registered. For those, GetTypeGuid yields a key that does not exist, and the catch absorbs it. I still need to check that none of them maps to a shared system interface key that must not be touched.

The test should pin down both sides. After /reg, the Interface keys with GUIDs ending BAF2 and BAF3 must carry the default values "ISamplingCommandServer" and "IMemoryCommandServer". After /UNREG, neither key may exist. This sits beside the existing checks for the performance interface, the TypeLib and the CLSID.